In the print preview and print handlers, the PrintClass instance is held in a local named `ctfbill`, which suggests a bill and misleads anyone reading code that actually prints the grid. Give it a name that says what it is, with no change to behaviour.

Both handlers create a PrintClass and call printGrid with dt, gvDetails and this.Controls. The preview handler passes false and only calls it when this.dt is not null. The print handler passes true and calls it unconditionally. The local variable in each is named `ctfbill`. That name is unclear here: it looks borrowed from some bill-printing routine and tells the reader nothing about printing the details grid. I rename it to `printer` in both methods so the two read the same.

This is a rename of a method-local variable only. Each name is scoped to its own try block, so no other code can refer to it and nothing else in the project has to change. I keep the arguments, the null check on dt in the preview and the lack of one in print exactly as they are, since changing behaviour is out of scope. A test is hardly needed. A build plus a quick check that preview and print still produce output is enough.